When a player closes the skin-trial video in the limited-time skin window without earning the reward, the game music stays muted. Music should come back at the player's saved volume whenever the ad closes, rewarded or not, so skipping a video doesn't silence the game.

Before the ad plays, the music is turned down, and the ad-close callback in LimitTimeView restores it by calling SoundManager.Instance.AdjustMusicVolume with PlayerPrefs.GetFloat("Setting_Music"). That call sits inside the isReward branch, next to SetVideoSkinTime, SetUnlock, CheckSkinUnlock and the mediator's CloseBtnEvent. So when the video closes without a reward, the window stays open and the music stays silent. The skin unlock and the window close must stay reward-only. The volume restore has to run on every close, so I move it above the isReward check rather than adding an else branch that repeats it.

The same pattern appears in the close callbacks of VideoRevive and both VideoBuffView offers, so they get the same fix. VideoBuffView's comment that the volume is restored "only when the reward is granted" needs rewording too. A test should set Setting_Music to 0.8, close the LimitTimeView video without a reward, and then assert that the skin is still locked and the SoundManager AudioSource volume is back to 0.8.